Hatched entities such as CylinderBend, and several sibling entity classes, resolve hatch style data through a static HatchStyles reference at their point of use. Style lookups are meant to go through the application-level hatch style table, so that every entity takes its style type, default pitch and nearest-ID matching from one shared source. Today each entity class reaches past that table. Every HatchStyle, HatchStyleType and HatchPitch accessor across these entities should resolve through the application's hatch style table. Their current behaviour should otherwise stay the same.

In CylinderBend, each hatch accessor calls HatchStyles directly. The HatchStyle setter resets the pitch to the style's default through GetHatchPitch. The HatchStyleType getter maps the style ID with GetHatchStyleType. Its setter snaps the requested type to an ID with GetNearID at the current pitch, and it fills in a default pitch when the ID is above zero and the existing pitch is below 0.1. The HatchPitch getter falls back to the style default below 0.1. Its setter re-snaps the style with GetNearID after storing the new pitch. The sibling entity classes follow the same pattern. Because those lookups are bound directly at each call site, they do not go through the application-level table. I want them all to go through Application.HatchStyles.

The smallest and most consistent fix is to qualify every call as Application.HatchStyles. I could add a local helper or cached field instead, but that would add indirection to each class. It would also risk a stale reference if the application's table is ever replaced. Qualifying at each call reads the current table every time and leaves the surrounding logic alone. The 0.1 thresholds, the id > 0 guard, the reset-on-style-change behaviour and the re-snap after a pitch change all stay exactly as they are.

The same edit has to reach every entity that calls these three methods. Several sibling classes use the same pattern, and I still need to search the project for any remaining bare HatchStyles references. Tests should check three things. Setting HatchStyle yields the table's default pitch. HatchStyleType round-trips through GetNearID at the current pitch. A pitch below 0.1 reads back as the style default. Each result should match what Application.HatchStyles returns.